With the rumble switch off and the system switch on, the camera shake script can start its camera-reset routine even though no rumble has been started. That can disturb the main and dialog cameras for no reason. Resetting should happen only after a rumble this script actually started.

In Update, the stop branch fires when `rumbling` is true, `RUMBLE` is false and `systemSwitch` is true. It stops "RumbleCamera" and starts "ResetCameraPositions". But `rumbling` is initialised to true, so the stop branch can fire while `RUMBLE` is false and no rumble was ever started. This probably happens on the first frame the system switch is on. If anything else sets `rumbling`, the reset could also fire in the wrong place.

I'd rather not change the meaning or initial value of `rumbling`, since other code in the project may rely on it; that still needs a look. So I'll add a separate private flag, false by default. It is set only where Update actually starts "RumbleCamera", and cleared when the reset runs. The stop branch will check that flag instead of `rumbling`. I'll keep setting `rumbling` exactly as today. A test should check that no reset happens before any rumble, and that one reset follows each rumble that is turned off.